Stages played from a release event's pages cannot be started correctly. The stage-selection state has nowhere to record the event, the challenge, whether it is a boss stage, the area's play mode, or the panel piece and roulette-chosen stage. Play and result handling need these values to treat an event stage as such.

SelectStageData is a static holder for the chosen stage. It already has stage_mode, which is empty for normal play and "roulette" when the roulette chose the stage. Beyond eventInfo, it has nothing for release events. The new event type page controller assigns SelectStageData.event_id in its Init, alongside SelectStageData.eventInfo. The roulette data carries a chosen roulette stage id and a chosen challenge id. Areas carry an area_mode of "floor" or "sp_challenge". None of these has a field to land in.

I'm adding plain static fields next to stage_mode: event_id, challenge_id, isBossStage, area_mode (defaulting to string.Empty like stage_mode), panelPieceId and rouletteStageId. I'm keeping them separate instead of packing them into stage_mode, because they are independent values. Static state persists between plays, so these fields need resetting when a normal stage is chosen. The code that clears SelectStageData still needs a look. A test should check that these fields are set when an event stage is chosen and that a later normal play does not inherit them.